When a regular expression row has both a begin and an end location pattern, the end pattern is matched against the whole decoded page rather than after where the begin pattern matched. If the page has an earlier occurrence of the end marker, such as a "</span>" before the subtotal, the window that should hold the subtotal is cut wrongly and the Amazon subtotal cannot be read. The end marker should be located only after the begin match, and the tests should cover a page that has an earlier end marker.

Today the location window is built from two independent searches. The begin pattern finds its index in webDataUrlDecode, and then endLocationIndex comes from Regex.Match over the same whole string. A failed end match gives 0, and the existing comment says the check that follows turns that into the full length, with an end match at index 0 treated the same way. Nothing ties the end search to the begin position, so a common marker like "</span>" earlier in the page yields an end index before the begin index. The window is then probably wrong or invalid, and the subtotal regex never sees its text.

The fix I want is to construct a Regex from endLocationRegEx and call Match with beginLocationIndex as the start position, so the end is searched from the begin match on. I prefer this to searching a substring, because the index stays relative to the whole string and the later length arithmetic keeps working as it is. The fallback behaviour also stays: a failed end match still gives 0 and becomes the full length. One edge case needs a look. The code goes on to check for beginLocationIndex < 0, and Match throws if its start position is negative, so I have to confirm the begin index cannot be negative at the point the end search runs.

For the test, the Amazon subtotal RegularExpressions row gets "Subtotal" as its begin pattern and "</span>" as its end pattern. The second cart reply puts a "Cart" span ahead of the subtotal span, so an earlier "</span>" exists. The test should still pull 27.80 out. That only holds if the end marker is found after "Subtotal" and not at the first closing span.